Unit behaviour in battle has no automated coverage. That covers player ships turning and moving, chasing and hitting targets, damage effects, recovery and death, and how enemies pick targets. The test base class needs a way to find every enemy unit in a battle and to capture what a sequence of run commands prints to the console, so these tests can be written without repeating boilerplate.

Right now the GameTest base class has helpers for finding objects, counting children and fetching a script by object name. Enemy units are spawned as clones, so they can't be looked up by a fixed name. The new unit tests want all of them, for example to pick the first defensive or offensive one, or to set every enemy's hp and target. I'll add an Enemies helper that finds objects tagged "EnemyUnits" and maps each to its EnemyUnit component. Searching by tag keeps it independent of clone names and of where enemies sit in the hierarchy. Defensive enemies sit under DetectionRange, so a child walk from the manager would be fragile.

I also want an Output helper that swaps Console.Out for a StringWriter, runs the lines, and returns what was written. Console.Out must be restored in a finally block, or a throwing Run would leave every later test writing into a dead buffer. Tests using these helpers should check that Enemies returns only live units after one is destroyed. They should also check that Output returns exactly what the lines print.